The GetNewPrimaryKey methods in the business-layer data classes store the query result in a local variable just to return it on the next line. Return the computed value directly so these helpers read more cleanly, with exactly the same behaviour.

Both overloads of GetNewPrimaryKey here run "SELECT MAX(iRODtl_id) FROM jalrabexRODtl_Log" through VALNOLIAUtility.ExecuteScalar. The public one runs it on Connection and the private one on the SqlTransaction. Each passes the result through ConvertToInt32, adds one, stores it in iNextID and then returns it. The temporary variable adds nothing. The same pattern repeats in the sibling data classes (SIDtl_Log, Unrealise, GLSummary, BPDtl, Recur), so I am tidying all of them together for consistency, and probably others that still need a look.

I am only inlining the expression into the return statement. The SQL text, the connection or transaction argument and the "+ 1" stay as they are, so behaviour is identical. That includes however ConvertToInt32 treats a null MAX on an empty table. I am deliberately not reworking the MAX+1 key scheme here, because that is a separate concern. Existing tests that insert rows should pass unchanged. A test could still pin down that the returned key equals the current maximum plus one.